ArosLeader has no way to back up its PostgreSQL database. Users want the settings dialog to list the existing backups, and want one made automatically when the main window closes, so their data can be recovered. A Codificator13 template service also has to be available at startup.

Today App_OnStartup sets up tracing, initialises ArosSettingsList from ArosSettings.xml, installs the TalbeTros manager and sets the log dialoger. Nothing gives the application a database backup facility. I want a single backup list, a VmBackupList, that lives for the whole run. It belongs in a static App.BackupList property because two places use it: the settings dialog reads it, and MainWindow_OnClosed runs its CreateBackupOnExitCommand. The backup code probably reads its configuration through the configurator settings. So ConfiguratorSettingsList.Init(null, PostgresqlBackupServer.DatabaseName) has to run before the list is built, and I keep that call near the start of startup. I also install the Codificator13 Shablon service next to the TalbeTros manager.

The close handler uses a null-conditional on App.BackupList, so a failed or skipped startup will not throw there. The exit backup runs before _mainViewModel.Dispose(). The main window's restore path also starts opening the news window, which is a separate adjustment. A test should check that BackupList is set after startup and that closing the window runs the exit command exactly once.